When this panel fills its list of equipment slots, not every item prefab has every child widget: the select button, grade, explore, success, lock, green frame, devil, chest, recommend, empty-figure, name label and equipment background. The code already copes with a missing widget by checking for null, yet each absent piece still seems to be reported as a failed lookup. This floods the console and hides real problems. Looking up these optional per-item widgets should be quiet, while the slots still fill exactly as they do today.

In the item loop, each entry's transform is searched with FindWidget for a dozen named children, such as LJUIButtonSelectEquip, LJUILabelQrade, LJUIImaheLock and LJUIImageEquipBg. Every call passes only the name and the transform, so it takes whatever default FindWidget has for its third parameter. The code that follows treats the results as optional: btnSelectEquip, for example, is checked against null before it is used, and the other widgets are probably guarded the same way. The lookups accept that a widget can be missing. The call itself probably does not. I still need to confirm what FindWidget's third parameter controls, but my reading is that it decides whether a failed lookup gets reported, and that the default is true.

The fix is to pass false explicitly at each of these per-item lookups. That states, right where the search happens, that the widget may be absent. I prefer this to changing FindWidget's default, because other panels probably rely on the default to flag genuinely broken prefabs, and flipping it would hide those mistakes project-wide. I also prefer it to wrapping each lookup in a separate existence check, which would walk the hierarchy twice and add code to a loop that is already long. The cost is twelve near-identical edits. Each one is small, and together they cover every widget fetched in this block.

The names stay exactly as they are, including the unusual spellings in LJUIImaheLock, LJUILabelQrade, LJUIImageFarmeQreen and LJUILabelEmptyFiqure. They have to match the children in the prefab, and "correcting" them would make every lookup miss, which this quieter search would then hide. The earlier branch that increments cout and continues is untouched. So is everything after the lookups: the null checks and the code that sets values on widgets that were found. I should check whether other loops in this panel look up per-item widgets the same way and would need the same treatment, and confirm that no caller relied on these reports to catch broken prefabs.

A test should build an item object that lacks some of the optional children and check two things: the panel fills the slot without reporting a failed lookup, and the widgets that do exist still get their text and images. A second case with a full prefab should confirm that the output is unchanged. Ideally a third check would show that FindWidget with the default setting still reports a miss elsewhere, so the quiet behaviour stays local to these lookups.